The skin display names for Elvitro, Sidekico, Michael and Balto are registered in the language hook under literal token strings. If these drift from the tokens the skin definitions actually use, the skins show raw tokens in-game. The names should come from the same tokens the skin setup uses.

Right now LanguageLoadStrings calls orig, then calls SetStringByToken with hand-typed tokens such as "ELVITRO_SKIN_DOGNTSKINDEF_NAME" and "ELVITRO_SKIN_BALTOSKINDEF_NAME". The skin definitions elsewhere in this class probably get their nameToken from separate values. Two copies of each token can diverge silently, and a typo shows up only as an unlocalized token on the skin select screen. The "DOGNT" token for the Elvitro skin is an example of a name that is easy to mistype. The fix is to point each registration at the existing per-skin token members: ElvitroSkinDefSkinNameToken, SidekicoSkinDefSkinNameToken, MichaelSkinDefSkinNameToken and BaltoSkinDefSkinNameToken.

I would rather reference those members than re-type the literals more carefully, because then a token rename changes both sides at once. I still need to check that each member holds the token its SkinDef actually uses and that it is set before the language load runs. The display strings themselves stay the same. A test should check that each SkinDef's nameToken resolves to "Elvitro", "Sidekico", "Michael" or "Balto" after the language loads.